Drawing a new wall that crosses an existing wall splits the existing wall, but the pieces probably do not keep what the original had. They may come out with default thickness, type and height and without its doors and windows. Splitting by starting a wall on another wall already keeps these. A crossing wall should behave the same way: every piece keeps the original's thickness, type and height, and each door or window stays on the piece it sits on. Otherwise one stroke quietly undoes the user's settings.

The current test covers a parapet bottom wall with a 0.8 door, split by a wall started on it at (0, -1.5). It checks that the two halves on y = -1.5 keep parapet, thickness 0.3 and height 1.1, and that exactly one 0.8 door survives. A wall that crosses the line in mid-stroke probably takes a different path, through GalbevelDraw2DWall_InsertPoint. That class collects the points on a wall and rebuilds it as one new wall per neighbouring pair. As far as I can tell, each new wall comes from GalbevelDraw2DWall.Create() with nothing copied over, and the original wall is then deleted.

The fix belongs in that rebuild loop. Each piece copies thickness, wall type and height from m_pWall. It also takes the doors and windows whose midpoint, measured as a distance from the first gathered point, falls in the piece's half-open range [from, to). Assigning by midpoint keeps an opening whole on one piece rather than cutting it. The half-open bound means an opening centred exactly on a split point goes to the later piece, so nothing is counted twice. This relies on the gathered points being ordered along the wall from m_szPoint[0]; that ordering still needs a look. Door or window lists that are null are treated as empty.

The test should extend the existing scenario instead of adding a second room. After the started-on split, I draw a wall from (-1, -0.5) down to (-1, -2.5), which crosses the bottom wall at (-1, -1.5), and finish it at (-0.5, -2.5). The bottom line should then have three pieces, all parapet with thickness 0.3 and height 1.1. The 0.8 door at x = -2 should appear on exactly one piece, and there should still be a single GalbevelDraw2DDoor object. The test name and the header comment should say "started on or crossing".